Test files each repeat the same saved-player setup. Each one starts the game, sets Sex to 1, sets the guide step and any extra prefs, then relaunches. Often it also clicks through to a level. The copies drift apart and make every test longer. The setup should live in one place that all tests share.

This StartSaved currently calls Play.Start and sets Sex to 1. It then sets roleName, txNum, LV and the guide step, and calls Play.Relaunch. Other test files do the same thing with guide 26 and extra int prefs. Some also walk the logo, main and level-select buttons into a battle, and one defines its own StartOnMain. Every file has its own copy, so a change to what a saved player needs means editing all of them. I want a shared helper on Play, Saved. It should take an optional callback for things that are not plain ints, such as strings, statics and recorded-event clears. It should also take key/value int pairs that override the defaults. I will add Level and OnMain helpers next to it for the usual navigation.

Here the guide step has to be passed as a pair so it replaces the default. This helper has to keep Sex at 1 for us. The callback should run after Start and before Relaunch, as the old inline code did. The existing tests for each file should still pass without any change to what they assert.